The draw screen's view model still keeps and announces whether the snapshot can be updated and whether a draw was canceled. These features are being dropped, along with saving preferences and the numerology fields on the game model. This state should no longer be stored or reported.

Right now `CanUpdateSnapshot` and `IsCanceled` are full bindable properties. They read from backing fields and write through `SetProperty`, so every assignment that changes the value stores it and raises a change notification. The snapshot and cancel features are going away. Preference writing through `SetPreferenceValueAsync` goes too, and so do the Gematria, Numerology, Root, Calculation and Soul fields on the model. Nothing should hold this state any more.

I could delete both properties outright, but other code probably still assigns them. I'll turn each into a setter with an empty body and no getter. Those assignments keep compiling, and the values are simply dropped.

With no getter left, any code or XAML binding that reads `IsCanceled` or `CanUpdateSnapshot` breaks. I still need to look for those reads, for example a draw loop that checks cancellation, and remove them. The same goes for callers of the removed preference setter and of the deleted model fields. A test should check that setting either property raises no PropertyChanged and that a draw still runs to completion.